Leaving the copies page, or pressing Clear on it, crashes when the scanner's SetCopies command fails or returns something that isn't a number. In that case the page should keep the locally stored copy count and carry on, instead of throwing.

Today both OnBackClicked and the "Clear" case run SetCopies through the factory and assign int.Parse of command.Result to Db.CurrentSettings().Copies. They do this without checking whether the command succeeded. When the command fails, Result probably holds an empty string or an error message. int.Parse then throws, so the user can't navigate back, and Clear breaks the page. I'll guard each assignment on command.IsOk. On the back path I'll also use int.TryParse, so a successful but non-numeric reply leaves the stored value alone. Db.SaveChanges() still runs in both places, which simply saves whatever count is already there. I prefer explicit checks over a try/catch around the parse because they state the intent directly and don't hide unrelated exceptions.

Tests should cover three things. A failed SetCopies on back keeps Copies unchanged and still returns base.OnBackClicked(). A successful numeric result on back overwrites Copies. A failed SetCopies on Clear leaves the count untouched without throwing.